The engine's region-code helper, Xx3bq, throws when the current culture has no region part, such as a neutral "ko" or the invariant culture. It should return the region in lower case when there is one and an empty string otherwise. It also needs test coverage.

Xx3bq splits CultureInfo.CurrentCulture.Name on '-' and takes index 1. A name with no hyphen therefore throws. A name with a script part, like "zh-Hans-CN", also gives "hans" instead of the region. So I will walk the parts after the first one and return the first that looks like a region: two characters, or three characters starting with a digit, as in "es-419". If none matches, it returns an empty string. That is better than simply guarding index 1, because it also skips script subtags.

The tests for this live in GlobalEngineTests. They need to switch the current culture and restore it afterwards, so the file needs System.Globalization and System.Threading. The class summary also has overlapping, repeated sentence fragments, which I will merge into one coherent sentence. The tests should pin down these cases: "ko-KR" gives "kr", "ko" gives "", the invariant culture gives "", "zh-Hans-CN" gives "cn", and "es-419" gives "419".